On Mono, the customer rank recalculation breaks the application's windows. When there are no customers, or no rank conditions have been saved, the calling window is left disabled after the message. When a recalculation run finishes, the progress dialog does not close. Both paths should return the user to a working, usable window.

In modDB, the rank recalculation gives up early in two cases: when there are no customers, and when RankData.YN is 0. In each case it calls frmCustRankSub.Dispose() before showing a MsgBox. At the end of a normal run it calls Close and then Dispose. This code probably runs while frmCustRankSub is inside its own ShowDialog. On Mono, disposing a dialog while it is modal leaves the calling window disabled. Also, Close is ignored when the form is disabled, so at the end of a run the dialog stays up.

I replace Dispose with Close followed by Hide. Close by itself is not enough for the early exits. I also need Hide so the dialog is not activated again when the message box closes, which would probably start the work over through its Activated handler. Before the final Close, I set Enabled back to True so Mono honours the Close. Letting the form be reclaimed later is an acceptable cost. The tests need to pin down two things: the dialog stays usable when ranks are switched on but not saved yet, and a full recalculation ends with the dialog gone. Under Mono without a window manager, the tests probably have to raise OnActivated themselves.